The game has an achievements system, but the game itself never uses it. Achievements are not loaded when the game starts, notices are never drawn, nothing is unlocked, and progress is lost when the window closes. Hook achievements into the game so that they persist across sessions in a save folder next to the executable. Unlocks should appear on screen, starting with the one for receiving a first Pokémon.

GameController loads its fonts and records windowSize in LoadContent, then draws a single title string between SpriteBatch.Begin and End. Achievements never gets initialized, loaded, drawn or saved. So I'll initialize it in LoadContent, after the fonts and windowSize exist, since Draw probably relies on them. Then I'll make sure a "Save" directory under AppContext.BaseDirectory exists, and pass that path to Achievements.LoadAchievements. Index 2 gets unlocked right away through Input({2}, ""), because the player has just been handed a first Pokémon. Achievements.Draw goes inside the existing Begin/End pair so it shares the game's sprite batch. On shutdown I'll override OnExiting to write SaveAchievements() to achievements.dat in that folder, then call the base method.

Once notices actually appear, one flaw in Achievements.Draw matters. When the notice in slot 0 expires, x becomes -1 and the method returns early, so the remaining notices skip a frame and flicker. I'll drop that early return and let the loop keep going, so the entry that slides into slot 0 gets drawn in the same call. The tests should confirm that Input only unlocks the listed indexes, and only once. They should check that the countdown pauses while the mouse hovers over a notice. They should also check that the second notice is drawn in the same frame the first one expires.